On Mono, pressing and then clicking the empty slip list in the journal form (変更 mode) picks a phantom slip instead of nothing. A click on an empty list should leave the form open, pick no slip, and leave the slip ID empty, the same as on .NET.

In the click handler for DataGrid選択仕訳伝票, I read CurrentRowIndex into wi. If wi is negative or the binding's Count is zero, I clear the DataSource and call SInitBufW; otherwise I treat the row as a picked slip. On Mono, a mouse press on an empty grid reports row 0, and that press probably adds a new blank row. By the time the click runs, Count is no longer zero and wi is 0, so the Else branch loads a slip with no 仕訳ID.

The fix adds a third way to take the "nothing picked" branch: the current row's column 2 is DBNull, which is what a blank row holds in place of a 仕訳ID. I keep the existing wi and Count checks. I also need to confirm that column 2 really is the 仕訳ID column. The test should send a real OnMouseDown on cell (0,0) before the click, so it copies Mono's order of events. It should then assert that the form stays visible and that Wrecs仕訳ID is an empty string.